The bulk action window does not build. Its handlers need extra members on a handful of the service holder classes in App2 (ServiceHolder27, 41, 58, 61, 67, 76, 83, 124 and 136), and those members belong with the window's code, not with the holder declarations. Right now each of these holders is one closed declaration, so a second part of it anywhere else is a duplicate-type error. The goal is for these nine holders to take members from other parts of the project while keeping their name, accessibility, sealing and existing Instance field. Then the bulk action window can compile and its Apply, Cancel and PPM actions can run.

In this file every ServiceHolder is a small internal sealed class with one static readonly field, mostly a protected internal Instance of its own type. A few are already declared partial, such as ServiceHolder28 and ServiceHolder137, so the file already mixes closed and open holders. The nine I care about are plain sealed classes. Any other declaration with the same name in namespace App2 is rejected as a duplicate type, or as a missing partial modifier if only the other part is partial.

The bulk action window work probably gives these nine holders members that the handlers call by name. Those would be pass-through readers and writers like the ones the new code files define for rating groups. That is why the nine need to be open. I still need to check that each of the nine really has a matching part elsewhere, and I'll make only those partial.

I could paste the new members straight into these declarations. I'd rather not. This file holds only the bare holder shells, and the handler-facing members make more sense next to the window code that uses them. Adding the partial modifier is the smallest change that allows that. It also matches what the file already does for ServiceHolder28 and ServiceHolder137. Renaming the holders or adding wrapper types would break whatever code already refers to them by name.

Every part has to agree. The other parts must also be internal and in namespace App2, and none may declare a conflicting base type or accessibility. Sealed needs to be on at least one part, and here it stays on this one. The Instance fields stay exactly as they are: same type, same protected internal modifier, still static readonly, with no initializer. I won't touch the surrounding holders that are already partial or that stay closed.

For checking, the key test is that the project builds with the bulk action window's handlers resolving their calls on these nine holders. A reflection test could also confirm three things: each of the nine is still sealed and internal, each still exposes its static Instance field of its own type, and any members added elsewhere show up on the same type rather than on a separate one.